When a sensor's preview should show the red, Fahrenheit variant of its image, the preview comes up blank. This happens in both the small and the medium sensor previews. The plain red images still appear, so only the Fahrenheit case is broken. The preview should show the correct red Fahrenheit artwork for the selected sensor type, the same way the other variants already work. Users rely on this preview to see how the sensor will look before they commit to their settings.

Right now the preview builds a resource name from a prefix plus the lowercased sensor type. To get the type part, it strips "el-wifi-" and replaces "+" with "plus". The result goes to `Properties.Resources.ResourceManager.GetObject` and is cast to `Image`. In the Fahrenheit branches the prefixes are "sensor_small_red_f_" and "sensor_med_red_f_". The embedded resources are probably named with the unit marker before the color, as in "sensor_small_f_red_…". When no resource matches, `GetObject` returns null, and the background is silently set to nothing. That explains the blank preview rather than a crash.

The fix is to swap the order to "sensor_small_f_red_" and "sensor_med_f_red_". There are two small-preview spots and one medium one. I could rename the resources instead, but other code probably refers to the existing names, so changing the lookup string is the smaller change. The resource names are probably defined elsewhere in the project, and I still need to check there that they really use this order. I should also look for other sizes or colors in the file that use the old order. The medium path calls `Replace("+", "plus")` twice, which is harmless and I'll leave it alone. A test should pick a Fahrenheit red sensor type, such as one with "+" in the name, and assert that the preview's `BackgroundImage` is not null for both small and medium.